The PointScreen class spells out the fully qualified UnityScript.Scripting.EvaluationDomain type in its field and in GetEvaluationDomain, and uses redundant this. qualifiers. This is noisy and inconsistent with how the rest of the class refers to evaluation types. The class should read cleanly with the short type name and unchanged behaviour.

Right now PointScreen declares its evaluationDomain field as UnityScript.Scripting.EvaluationDomain and GetEvaluationDomain returns that same fully qualified type. It lazily creates it with this.evaluationDomain ?? (this.evaluationDomain = new ...). Elsewhere in the class, EvaluationContext is already used by its short name through ScoreEvalContext, so the namespace is probably imported already. If so, the long form is just clutter. I'll switch to the short EvaluationDomain name and drop the this. prefixes. The lazy-initialisation expression keeps the same semantics: it returns the cached domain or creates and stores one on first call.

The one risk is ambiguity. If another imported namespace also defines an EvaluationDomain, the short name will fail to compile or bind to the wrong type. The full qualification may have been there to avoid exactly that. So I still need to check the using directives and any other files that change alongside this one. The IEvaluationDomainProvider signature must match, so the interface's return type needs a look too. There is no behaviour to test beyond the project compiling and GetEvaluationDomain returning the same instance on repeated calls.